The form constructor sets the startup path variable several times in a row. One of those assignments adds a trailing backslash, and later ones overwrite it. This makes it hard to tell which value the backup folder and database paths actually use. Set the path once and keep that behavior unchanged.

In the constructor, ls_startPath is first set to Application.StartupPath. It is then set to StartupPath plus a backslash, then back to plain StartupPath before the backup block, and once more before the DB connection block. Only the last value is used. The connection string builds the data source from ls_startPath + "\\prideTiaFiles.mdb", so it needs the path without a trailing separator. The intermediate backslash version is dead and confusing. If someone removed only the two later resets, the path would end up with a doubled separator.

I'll keep the declaration's initialization and drop the three later assignments. StartupPath doesn't change during construction, so the database path stays the same. The backup block uses its own ls_curPath, so it isn't affected. Whether ls_startPath is used elsewhere in the file still needs a check to confirm nothing depends on the trailing-backslash form. A test should confirm the connection string's Data Source is the startup directory followed by a single backslash and prideTiaFiles.mdb.